The logo fade-out code in SceneLogos is cluttered with throwaway variables and inconsistent names, which makes both fade loops harder to read than they need to be. The code should be tidied so both fades read alike, while the on-screen fade behaves exactly as it does now.

Both fade loops lower oldAlpha by Time.deltaTime * 0.8f each frame while it stays above zero. Each loop then copies oldAlpha into a separate local, alpha in the first loop and alpha2 in the second, before writing it into a copy of the logo's colour. That local never holds anything other than oldAlpha, so I can assign oldAlpha to color.a directly. The second loop also uses color2 only to avoid a name clash. The first loop's color is declared inside that loop's body, so its scope ends with the loop. That lets the second loop reuse the name color for logoFlashbang, as long as the second loop is not nested inside the first loop's body. I will confirm that scoping when I make the rename.

Behaviour has to stay the same. The decrement, the loop condition and the yield each frame do not change. The alpha still gets the last value of oldAlpha, which may drop slightly below zero on the last frame, exactly as it does now. I am keeping the copy, modify and assign pattern on Color because Color is a value type, so changing the alpha of the logo's colour property in place would not compile. A check should confirm that both logos still fade to transparent at the same rate and in the same order as before.